The backpack-growth padding is written as a bare +3 in two separate places: when an artifact lands in one of the last two cells of our own inventory, and when it lands there in the other inventory. Tuning the growth means finding and editing both copies, and they can drift apart. The growth amount should be defined once and used by both paths.

When an artifact ends up in one of the last two cells of a backpack slot, both the own-inventory path and the other-inventory path call RecalculateAndRebuild with the cell index plus a literal 3. The comment on the first call even has to explain that the +3 asks for room past that cell. This is the same rule in two places with nothing tying them together. I'll add a named constant, AdditionalSlotsWhenFull, on InventoryHUDSlot, since the growth is a property of the slot and the slot owns the rebuild. Then I'll use it at both call sites.

A local field in this class would also work, but the number is the slot's own rule, so it belongs on the slot. The constant has to stay 3 for now so behaviour is unchanged. The trigger conditions using CellsCount - 1 and CellsCount - 2 stay as they are. Any other literal uses of this growth amount elsewhere probably need a look. A test should check that dropping into either of the last two cells, in both inventories, rebuilds with the same expected cell count.